When the arm stops stretching, the hand and elbow stay where the stretch left them instead of returning to their normal positions. The arm keeps looking stretched or misaligned after the stretch ends. Ending a stretch should put both joints back exactly where they started.

Right now `ArmStretch_v04` records only distances in `Start`: `ShoulderElbow`, `ElbowHand` and their sum, `baseArmLength`. The stretching branch in `FixedUpdate` probably moves the Hand and Elbow transforms outward. The else branch only sets `stretchValue` back to 1f and never touches the transforms. Whatever offset the stretch applied stays in place, so the joints never get back to rest.

My plan is to cache `Hand.localPosition` and `Elbow.localPosition` in `Start` and write them back in the else branch. I could instead rebuild the positions from the stored distances, but that gives a length, not a direction. The captured local positions are exact, and because they are local they stay correct when the parent rotates or moves. One caveat is that this snaps the joints back with no easing. It also overrides anything else that animates those local positions. The stretching branch still needs a look to confirm it moves these same transforms. A test should stretch the arm, let it release, and check that both local positions match their `Start` values.